The header-colour setup in this interrogatory control stores the current agency header in a local named `inhe`, a cryptic abbreviation that makes the colour-picking logic harder to read. Give it a clear, descriptive name. How the border colour is chosen must stay exactly as it is.

Right now the code fetches the agency's interrogatory headers and uses First to pick the one whose Inhe_ID matches CurrentHeader. That call throws if the header is missing, as the comment says. The match goes into a local called `inhe`. Its index in the list chooses an entry from Tools.StaticColors, and any index at or beyond the palette's Count falls back to DodgerBlue. The name `inhe` seems to echo the Inhe_ prefix on the fields, and it tells a reader little. Calling it `header` says what it holds.

This is a rename and nothing more. The lookup, the bounds check, the DodgerBlue fallback and the border brush assignment all stay the same. IndexOf is still called twice. I could store the index once, but that is a separate tidy-up and I'm leaving it out. The local is only used in this block, so nothing else has to change, and existing behaviour tests should still pass.